When a plugin's priority reference string contains an empty token, such as a trailing, leading or doubled '¤' separator, ordering the plugins crashes with an index error. Empty tokens should simply be ignored so that the remaining references are still applied and loading carries on.

When RefPriority is non-empty, the ordering loop splits it on '¤' and, for each token, reads OtherEntry[0] to see whether it starts with '+' or '-'. A plain Split keeps empty strings, so "a¤" or "a¤¤b" gives an empty token, and indexing it throws. The existing comment already warns that an empty token makes OtherEntry[0] throw. The outer check against "" only covers a string that is entirely empty, not empty pieces inside it.

I could add a length guard before the first-character test. Passing StringSplitOptions.RemoveEmptyEntries to Split is cleaner, though, because an empty token carries no target to search for, so dropping it changes no meaning. I'll update the comment to say why OtherEntry[0] is now safe. A token made only of "+" or "-" is not empty, so it stays and follows the current branches, which I leave alone. A test should give a RefPriority with leading, trailing and doubled separators, check that nothing throws, and check that the valid references still order as before.